Every question currently reports its type as Normal, whatever its stored question type number says. Dis or Dat and Jack Attack questions are therefore treated as ordinary ones. Each question should report its real kind, with everything else falling back to multiple choice.

Right now the `Type` property on `QuestionContainer` returns `QuestionType.Normal` unconditionally. The doc comment even says so. The `questionType` int field is populated somewhere but never consulted. That means any caller that branches on `Type` can't tell a Dis or Dat question from a Jack Attack one. I'll map the int directly in the getter: 1 gives `DisOrDat`, 2 gives `JackAttack`, and any other value gives `MultipleChoice`. Defaulting rather than throwing keeps unexpected or zero values working as ordinary questions. I'll also drop the now-false sentence from the comment.

The enum probably needs `MultipleChoice`, `DisOrDat` and `JackAttack` members and probably loses `Normal`. Any code that compares against `Normal` needs a look and an update. `questionType` stays `[JsonIgnore]`, so whatever sets it still has to. A test should check that values 1 and 2 give `DisOrDat` and `JackAttack`, and that 0 and an out-of-range value give `MultipleChoice`.